The player's experience and levelling rules have no test coverage, so a change to how experience turns into levels, how much a level needs, how skill points are handed out, or how the level-fifty cap and challenge mode behave could slip through unnoticed. I want those rules pinned down by a unit test alongside the existing ones, without needing a storage device.

PlayerStats carries the levelling logic: AddExperience reports whether a level was gained, and PlayerLevel, Experience, ExperienceNeeded, PointsToAllocate, HasPoints and IsMaxLevel expose the result. I want one test that walks a fresh PlayerStats through that progression. I clear PlayerStatHolder.SaveDevice first because the stats probably try to save or load through it. A plain unit test is enough here; it needs no GameDriver. From level 1, 700 experience should not level up, but a further 100 should. The player should then be level 2 with 50 left over, need 1300 for the next level, and have points to spend.

The edge cases are the ones most likely to break. A large gain of 5000 should raise only one level, leaving 1849, just short of the next threshold, with 4 points to allocate. Jumping PlayerLevel to 49 and adding exactly ExperienceNeeded should reach the cap, set IsMaxLevel, keep the points at 4 and refuse any more levels. After SetChallengeStats, even 100000 experience should not level up, and the level should read 35. Those exact numbers are what the test should fix.